The base metering controller no longer fits the shared libraries it depends on. The bit-ordering names it uses to read bitmapped LEDs, event list boxes and 43-style buttons differ from the ordering the other controllers now use. It refers to the view interface through an old namespace path. It also passes the FDApp object itself into the "function disabled" message instead of a text. I want metering views to build again, to keep reading bit N of the device data from the same position as before, and to show the device and application name in the disabled-function message.

The meter controller reads bitmapped data in four places: the LED update loop, GetBitmappedLEDstate, the event list box that inserts or removes descriptions, and the 43-button state. All four call BinaryUtils.GetBitFromByteArray with BitOrderingEnum.LeastSignificant. The base controller is moving from RightToLeft, and from implicit default orderings, to a single explicit Bit0LocationOnRight. The comments in both files describe the same intent: bit numbers count from the right, so bit 0 is the least significant bit. I take Bit0LocationOnRight to be that same ordering under its current name. I am treating this as a rename, not a change in behaviour, but I still need to confirm against BinaryUtils that the two map to the same position.

I considered relying on the default ordering of GetBitFromByteArray to avoid naming the enum at all. The base controller is dropping exactly that reliance, in GetBpiValue and the AllBitsBitmap reader, so every call now states its ordering. I will do the same here. An unnoticed change to the default must not be able to flip LED and button states.

The function-disabled path looks up the FDApp entry for the active or edit-copy data type and passes the result straight to View.ShowFunctionDisabledMessage. That call appears to rely on a default member of FDApp. The base controller now passes _fdApp.DeviceNameWithApplication() rather than FunctionDisabled. To match it, I will call DeviceNameWithApplication(dataType) explicitly, which gives the message the device name plus the application for the chosen data type. The choice between Active and the other data type stays as it is. The view interface is referenced as IView in the base controller's IsPartialAutoGen, so the TryCast that fills AutoGenView uses the same unqualified name. Otherwise the two checks could end up pointing at different types.

Other things depend on these same bit reads. RegisteredMeteringController now builds the binary-point registration list partly from this controller, through RegisterAdditionalBinaryPoints. The meaning of a BPI as a bit index therefore has to stay stable across registration and display. It still needs a look whether GetBitFromByteArray bounds-checks a bit number beyond the byte array. The LED, list box and button code pass led.Bit, RTDBbp and bpi through unchanged.

A test should build a small byte array with only bit 0 set and confirm three things. GetBitmappedLEDstate returns True for bit 0 and False for bit 7. A 43-button bound to bit 0 goes High. The list box inserts the description at the beginning for a set bit and removes it once the bit clears. A multi-byte case, with bit 8 set, pins down how bytes are ordered. A further test should check that the disabled-function message carries the device name for both data types.